In GetWarningImage, the local names are misleading. The variable called loadingStream actually holds a Type used to locate the embedded resource, and loadingSvg holds the stream for a warning icon, not a loading one. Renaming them to say what they hold makes this design-time code easier to read and maintain, with no change in behavior.

GetWarningImage takes typeof(NetCoreWizardPageViewCustomization). It uses that type's assembly to open the manifest resource "NetCore.Resources.Warning.svg" and builds an SvgImage from the stream. It then renders the image at the SVG's own width and height with the given look and feel. The names loadingStream and loadingSvg are wrong on two counts. The first is a Type, not a stream, and neither has anything to do with loading. The image is a warning icon. These names look like a leftover from similar code for a loading image.

I'll rename the Type to resourceType and the stream to svgStream. I won't restructure the method, for example by inlining the typeof call. Then the resource lookup, the using-disposal and the rendering stay exactly as they are, and the change is purely cosmetic. This matches the other renames I'm making across the design code: tagetFramework, paramTitles, c, compositionService and ts. No test is needed beyond confirming it still builds and the warning icon still appears.